In the full-game features dialog, the child-proof confirm handler stores the unlock dialog in a one-letter local named `d`, which says nothing about what it holds. Give it a descriptive name so the flow stays easy to read, with behaviour left as it is.

In `onChildProofDialogConfirm`, the dialog returned by `UnlockFullVersionDialogBase.Create` goes into a local called `d`. That dialog's confirm and cancel callbacks run the caller's actions and hide the back button. `AnchoringPanelController.ShowBackButton` then receives `d.OnCancelButtonClick`, so the back button cancels the unlock dialog. The logic is fine, but `d` makes a reader look back to the assignment to learn what the back button is tied to. I'm renaming it `unlockDialog` because it matches the factory it comes from.

This is a pure rename of a local. Its only other use is the `ShowBackButton` call, so nothing else has to change and nothing outside the method can depend on the name. The lambdas, the `false` argument and the ordering all stay exactly as they are. No new test is needed. Existing behaviour should still hold: pressing back on the unlock dialog goes through its cancel path, calls `onCancel` and hides the back button.